The plane's thrust code in PlaneController builds the forward thrust from a throwaway `old` vector. Its `z` component is always zero, so readers have to trace it to learn that thrust is just throttle scaled by `balance`. The throttle-to-thrust behaviour should read plainly and stay exactly the same.

In PlaneController, a local `Vector3 old = Vector3.zero` is declared and never written. The thrust value is `Mathf.Lerp(old.z, scr_Throttle.value, balance)`, and because `old.z` is always zero it reduces to throttle times `balance` while `balance` stays within 0..1. The comment has to explain that `old.z` is always 0, which is a sign the variable only adds noise. I'll drop `old` and pass a literal 0 as the Lerp start. I'll keep Lerp rather than writing a plain multiply, because Lerp clamps `balance`. That matters since the increment `deltaChange * m_Force` can push `balance` past 1 before the `< 1` check stops it, and `RotatePlane` also adds to it.

The comment gets shortened to match. Nearby cleanups in other scripts are the same kind of tidying and need no coordination. A test should pin down that `z` equals throttle × `balance` below full ramp, equals the throttle value once `balance` is at or above 1, and is 0 at zero throttle.